Two test files each carry their own copy of the reflection trick that raises a button's click the way a user would. The language tests wrap it in a private helper, and another test inlines it. Any new test that needs a click has to copy it again. The click simulation should live with the other shared test helpers so that every test clicks controls the same way.

Right now LanguageTests has a private static Click(Form1 form, string button). It looks up the button field by name, then calls Control's non-public OnClick through reflection with EventArgs.Empty. Another test repeats the same GetMethod/Invoke chain inline for "testButton". The reason for reflection rather than Button.PerformClick is probably that these buttons can be hidden or disabled while the test runs, and PerformClick would do nothing then. The shared helper needs to keep that behaviour and say so: it should click hidden controls too.

I will add a public static Click(Control control) next to Field<T> and PumpUntil in the shared helper class. It should take a Control, not a form plus a field name. Looking up the field stays the caller's job through Field<Button>, which keeps the helper general. Callers become Click(Field<Button>(form, "de_bt")) and the equivalent for "pl_bt" and "testButton". Both test files then drop their using lines for System and System.Reflection. In LanguageTests nothing else needs System. In the other file the EventArgs use moves out with the inline code, but I still need to check that no other use remains. The existing assertions already check the effect of each click: relabelled controls, the saved Language setting, and a second "Searching done". That is enough to confirm the shared helper behaves as the old copies did.